The save adapter for the OnNpcPatrolStop level event still implements the packable interface and derives its two formatters from the types in the MemoryPack namespace. The other event and action adapters, including the matching OnNpcPatrolStart adapter, OnNpcReceiveAttack, FinishEffect and ShowStartDungeonBanner, are moving to the global-namespace IMemoryPackable and MemoryPackFormatter types. The patrol stop adapter should bind to those same global types. Saves that contain a patrol stop event should then go through the same formatter machinery as the rest. Today that adapter is the odd one out.

Right now Beyond_Gameplay_Actions_LevelEvent_OnNpcPatrolStopForMemoryPack declares MemoryPack.IMemoryPackable of itself. Its public formatter for OnNpcPatrolStop and its private, Preserve-marked formatter for the adapter type both derive from MemoryPack.MemoryPackFormatter. The start adapter uses the same layout, so the two should stay in step. The other adapters are switching to global::IMemoryPackable and global::MemoryPackFormatter. If the stop adapter keeps the MemoryPack-namespace types, its formatters are probably not the kind the project's registry and lookup expect. A save containing a stop event could then miss its formatter or fail to build against the rest.

The fix is to name the global types explicitly with the global:: prefix in the three places: the interface on the adapter class and the base class of each formatter. I considered a using directive or a bare simple name, but both are risky in this file. It still refers to MemoryPack.IMemoryPackFormatterRegister, MemoryPack.MemoryPackReader and MemoryPack.Internal.Preserve through the MemoryPack namespace, so an unqualified IMemoryPackable or MemoryPackFormatter could be ambiguous or bind to the wrong type. Writing global:: matches the sibling adapters. Everything else stays as it is: the register interface, the reader type in the Deserialize signatures, and the Preserve attributes.

The edge to check is that global::MemoryPackFormatter of T still declares a Deserialize override that takes ref MemoryPack.MemoryPackReader and scoped ref T. Both formatters here override only that method with an empty body. If the global base has a different abstract member or another reader type, the overrides will not match. I also need to confirm that global::IMemoryPackable asks for nothing this class does not already provide. The formatter-register code in the adapter, which sits between the declaration and the formatters, probably names the formatter types too, and I want it to stay consistent. The further adapters changing alongside this one should get the same treatment, so that no adapter is left mixing the namespaces.

A test should first confirm the project compiles with the stop and start adapters side by side. It should then confirm that after registration a formatter can be resolved both for OnNpcPatrolStop and for the adapter type. Finally, a saved stop event should read back through InitInstance and GetValue with the same result as before. Start and stop share a parameter layout, so running the same round trip on both catches any drift between them.